When a configuration uses language 35 (Traditional Chinese), the printed configuration says Russian instead. It should print "Traditional Chinese" so customers and support staff see the language the device actually uses. The tests should also check that loading a configuration with the Bluetooth option turned on shows Bluetooth as on and tells the page that it changed.

The language text comes from a switch on the language code. Case 35 is commented "Traditional Chinese" but returns Properties.Resources.RussianText, which looks like a copy-paste slip from a nearby case. The fix is to return TraditionalChineseText for that case. I'd rather not remap codes or build a lookup table, because every other case works and the switch is where the mapping lives. I still need to check that the resource string exists in the resources, probably with an English value of "Traditional Chinese". Other cultures may need a translation too. The default case stays as English.

In the view-model tests I'll add a fact that calls ProgramStrings.Install() first, sets vm.Language to 35, and checks that vm.LanguageText is "Traditional Chinese". That matches how the display-layout text test is written. While I'm in the test that hands a configuration to UpdateVM, I'll set featuresConfig.userSelectable to 0x0008. Then I can check that vm.Bluetooth reads true and that "Bluetooth" is among the raised property names. This covers the features word and not just the hardware and maintenance words. If UpdateVM doesn't raise that notification yet, it needs the same treatment as DisplayStatus. The header comment should now mention the printed language text as well as the layout text.